In iRateAndroid's localization parsing, the split results are named `words` and each one `word`, but each entry is a whole line of the strings file. Rename them to say "lines" so the loop reads correctly, with no change in behaviour.

The parser splits `asset.text` on both '\r' and '\n' with empty entries removed. The existing comment already says this gives one entry per line, whatever the line-ending style. It then runs a regex over each entry to pull out quoted key/value pairs. The collection is called `words` and the loop variable `word`. A reader would expect whitespace-separated tokens, which clashes with the comments about lines holding two quoted strings. I'll rename them to `lines` and `line`, including the argument passed to `Match`. I'm not changing the split characters, the `RemoveEmptyEntries` option or the regex. Behaviour stays identical.

The same kind of naming cleanup probably touches other files too, such as `MenuUI`'s tween list. Those are independent. This is purely local, so I only need every use inside the loop to follow the rename. A test doesn't need new cases. Any existing check that a sample strings file with CRLF and LF endings yields the same dictionary should still pass.